Any user can currently mark another user's query scheme as their default. It should be refused, like updating, deleting or sharing someone else's scheme, so the owner's scheme stays untouched and is not marked default.

In the service, DefaultQueryScheme calls SetCurrentUser and then goes straight to CheckDefaultQueryScheme and swaps the default flag. It never checks who owns the scheme. The update and share operations already refuse non-owners with CANNOT_MODIFY_OTHERS, and delete refuses them too. So the gap is only in the default path. I'll reuse CheckCreateUser on scheme.QuerySchemeId the same way: false throws CANNOT_MODIFY_OTHERS, and null means the id is unknown and throws CAN_FIND_QUERY_SCHEME_ID. The check has to run before CheckDefaultQueryScheme, or the old default could be cleared before the refusal. I'm keeping the same error codes rather than inventing a new one, because clients already handle them.

In the ownership test I'll add a refused DefaultQueryScheme call from the other user and expect "000003$CANNOT_MODIFY_OTHERS". Then, back as user 7, the final assertion checks that the scheme is still "Mine private" and that IsDefault is False. That proves the refused call had no side effect on the default flag.